The age gate roller popup has several misspelled or misleading identifiers. The arrow-button handler's name misspells "arrow". The field that holds the previous drag position is misspelled. The nearest-row searches use vague names like "realDistance", "realObj" and a misspelled "closet". The roller offset variable is called "moveNum" even though it is a vector. These names make the scroll and snap logic harder to follow and easy to misread. The names should be corrected and made descriptive. Behaviour must stay exactly the same: arrows, dragging, snapping and age selection all keep working as they do now.

This popup drives a vertical roller of age rows. Tapping AgeGateUp or AgeGateDown pulses the center highlight and offsets dragRolerTrans by one itemSizeY, and Update then scrolls the rows back. Dragging moves every row by the world-space y difference between the stored previous pointer position and the current one. Ending a drag throws the roller by the delta times dragFactor and snaps it to the nearest row. SetCurAge picks the row whose local y is closest to zero, reads its targetAge, and keeps OK disabled while curAge is negative. None of that logic needs to change. The trouble is only that the names obscure it.

Several names are simply wrong. onClickArrawButton misspells "arrow". recrodPos is a typo for "record", and the name hides that the field is the last pointer position seen during a drag. In onEndDragEvent, closetItemTransform should say "closest", and realDistance does not say what makes the distance "real". In SetCurAge, realDistance and realObj have the same problem. moveNum in the arrow handler is a Vector3, not a number. I'll rename these to onClickArrowButton, lastDragPos, closestDistance, closestItemTransform, closestItem and rollerOffset. I'll leave the other odd names alone, such as dragRolerTrans, dragToScrollitems and CheckoutItemPos. They are fields or methods that other code or serialized data may depend on, so renaming them belongs in a separate, more careful change. The local named recordPos in the drag handler also stays. It is spelled correctly, and it now reads clearly as the world-space version of lastDragPos.

I also considered pulling the two nearest-item loops into one helper. They differ, though. One compares world positions against the roller's position and keeps a Transform. The other compares local y against zero and keeps a GameObject. Merging them would change the code's structure and mix a refactor into what should be a pure rename. So I'll only give both loops matching names, which makes it plain that they do the same kind of search.

The risky spots are renames that something outside the class might reach. onClickArrowButton is private by default, and the only calls I know of are in the button-name switch, so I'll update both cases there. I still need to search the project for any string-based lookups of the old name, such as SendMessage or Invoke. recrodPos is a private field and is not marked SerializeField, so Unity does not serialize it and no scene or prefab data refers to it. It is written in the begin-drag and drag handlers and read in the drag handler, and I'll update all three places. The field keeps its declared type, Vector3, and its Vector2.zero initializer. eventData.position still converts implicitly on assignment, and ScreenToWorldPoint still gets a Vector3.

The logic itself must stay identical. Comparisons stay strict less-than and start from Single.MaxValue. The null check on the chosen item in SetCurAge stays, and so does the disableOkButton condition on curAge < 0. The arrow direction mapping stays as it is: pIsUp gives Vector3.down times itemSizeY. The onEndDrag snap still dereferences closestItemTransform without a null check, same as before. I'm not changing that here.

For verification, the compiler catches any missed reference to a renamed local or field. Beyond that, a play-mode check should confirm the current behaviour still holds. Each arrow moves the selection exactly one row in the same direction as before. A drag tracks the finger and snaps to the nearest row. The selected age matches the centered row, and OK stays blocked while the placeholder row with age -1 is centered.